The staff group screen saves and deletes groups under the database lock with two nearly identical blocks of code. Each one takes the lock, does its work, shows a failure message, and then releases or cancels the lock. The only real difference is the wording of the message. Because the two are copied, any fix to the lock handling has to be made twice, and it is easy to miss one. I want a single place that owns the locking and failure handling. Saving and deleting must behave exactly as they do today, including their messages.

Today the save path in c登録_職員グループ画面 declares an ado and an isOK flag. It calls mLock.LockDB with en.LOCK_TYPE.データベース, deletes the existing rows for mグループ名, and opens TBL_NAME for update. It then appends one cデータ_連絡メール_グループ row per checked member of chklst職員, with the staff name taken from mCashManager. On an exception it shows "保存に失敗しました - " plus the message. In Finally it unlocks with mLock.UnLockDB when isOK is true, otherwise it calls mLock.CancelLockDB. Deleteグループ repeats the same try/catch/finally around a single Delete call, with "削除に失敗しました - " as its message. Only the verb differs between the two.

I plan to pull the shared part into a Shared function that takes a label and an Action(Of cAdo) and returns whether the work succeeded. I considered a base-class helper or a reusable lock wrapper elsewhere, but nothing in this file points to one. A small private function keeps the change local. Passing the verb lets the message read "<verb>に失敗しました - " plus the exception message, which reproduces both existing texts exactly. Returning the Boolean matters because the save caller refreshes with Listグループ and Newグループ only on success. Delete refreshes unconditionally, and I keep it that way, ignoring the result there.

The function can be Shared because it only touches mLock, which the current Shared Delete-style code probably reaches as a module-level or shared member. I need to confirm that mLock is accessible from a Shared context before relying on it. The save lambda still reads クライアントForm and mグループ名. That is fine, because a lambda defined in an instance method captures the instance, and the helper itself doesn't need one.

On edge cases: if LockDB itself throws, ado stays Nothing and isOK stays false, so CancelLockDB receives Nothing. That is exactly what happens today, so the behaviour is unchanged, and I am not altering it here. An exception inside the lambda propagates into the helper's Try just as it did inline. The message box still appears before the Finally cancels the lock, so the ordering is preserved.

A test should pin down three things. A successful save unlocks, and the list and form are reset. A failing save shows "保存に失敗しました - …", cancels the lock, and leaves the screen as it was. A delete, failing or not, shows "削除に失敗しました - …" only when it fails and always refreshes. Separately, the CareJobTests improvement-report test is being reshaped so that it logs back in as admin in a Finally block. That way a failing assertion no longer leaves the session logged in as S1 for the tests that follow.